When an update fails and the updater restores the backed-up files, two things go wrong. First, the restore goes to the process's current working directory rather than the application's own folder, so it can land in the wrong place. Second, the backup folder is deleted afterwards even if some files could not be copied back, so a partial restore destroys the only good copy. Restore should target the application folder, and the backup should be kept unless every file was restored.

The rollback path builds its destination from Path.GetFullPath("."), which resolves against the current working directory. That directory is not necessarily where the application lives, for example when it is launched from a shortcut or another process. I'll use AppDomain.CurrentDomain.BaseDirectory instead. Then it calls CopyFolder and deletes backupFilePath unconditionally. CopyFolder only catches and logs a per-file File.Copy failure, and it ignores the return value of its recursive calls. So it returns 1 even when files were skipped, and returns 0 only when creating or listing a folder throws. Checking that return value as it stands would not help, because it says nothing about whether individual files made it back.

So I'll make CopyFolder carry a local result that starts at 1. It drops to 0 when a File.Copy fails or when a recursive subfolder copy returns 0, and it is returned at the end. The outer catch still returns 0 after its message box. The restore then deletes the backup only when the result is 1. Files skipped by the NoBackUpFiles filter, and the backupFilePath self-skip, are intentional and must not count as failures. CopyFolder is public and probably used by the backup step too, so those callers need a look now that partial failures report 0. A test should lock a file in a nested destination subfolder, run the restore, and check that the backup folder survives. A clean restore should still remove it.